The complex decomposition's solve methods report mismatched right-hand-side or result dimensions through opaque helpers named GY and YU. This makes the error paths hard to read, and they are inconsistent with the rest of the linear algebra code. These checks should raise clearly named dimension-mismatch errors the same way across solvers.

Right now the vector Solve overload checks result.Length against rightHandSide.Length and, on a mismatch, calls GY.V("rightHandSide", "result"). The matrix overload compares BaseMatrix.RowCount with rightHandSide.RowCount and throws whatever YU.O("rightHandSide") returns. Those names say nothing about which dimension is wrong, and other solvers are moving to the same forms. For vectors that is ThrowHelper.ThrowDimensionMismatch, and for matrices it is a direct DimensionMismatchException that takes DimensionType.Row on both sides. I'll use those two forms here so the whole family reads alike. Throwing the exception inline for the matrix row check makes it explicit that rows are compared with rows.

One caution: the vector path calls the helper as a statement, not in a throw expression, just as GY.V was called. So ThrowHelper.ThrowDimensionMismatch probably throws by itself. That is worth confirming, because otherwise execution would fall through to AsDenseVector. Tests should check that a wrong-length result vector and a row-count mismatch in the matrix Solve each raise DimensionMismatchException, and that inputs with matching sizes still solve normally.